In ExamLauncher, several foreach loops copy an array into a throwaway local (array2, array3, array4) before iterating it. The copies add noise without changing behaviour. I want the loops to iterate the source arrays directly, so the code reads plainly and stays easier to maintain.

Three loops use the same pattern. The Office version loop puts the string array of major versions ("12", "14", "15", "16") into array2 and then iterates array2. The two argument scans, one in remote mode and one later, assign args to array3 or array4 and iterate that. Each local is just a second reference to the same array. Nothing reassigns or mutates it in between, and the loop bodies do not touch it. So iterating the original variable directly behaves the same and removes a meaningless name.

I'm keeping the loops as foreach rather than converting them to LINQ or Array.Exists. That keeps this a pure cleanup: the per-version try inside the Office loop, and the early return or ToUpper comparison in the argument loops, stay untouched. I should still check that array2, array3 and array4 are not used anywhere else in their methods before I drop them. No new test is needed. The existing behaviour for the "-HAPPPY" switch and the per-version registry writes should stay the same.